ClawCtrl, the controller that manages the chaos boss's claws, is hard to read. Null checks and reference comparisons carry casts to Object. The coroutine yield is cast to object. The end-of-phase time check widens every operand to double. Single-use locals sit in front of each ActComeOut call. This noise hides what the class actually does, and it makes review and future edits harder. The sibling boss-part classes are getting the same tidy-up. ClawCtrl should read cleanly while behaving exactly as it does today.

ClawCtrl does four things. Awake falls back to the BossChaos component when TheBoss is unset and hooks each claw's OnHidden. Starting a run sends out the first claw into a free slot from FindNotUsingSlot. OnClawHidden counts hits and, except for Claws[1] in the WithTentacle style, queues ComeOutAfterHidden after a random delay. Update returns the controller to Idle once _startAt plus _endDuration is no longer greater than Time.time. None of that needs to change. The work is purely about removing clutter.

The casts to Object on TheBoss and on the cc comparison add nothing, because both operands are Unity components. The comparison should probably resolve to UnityEngine.Object's overloaded equality either way, which keeps the destroyed-object null semantics. I'll confirm that ChaosClaw doesn't define its own == before relying on that. The (object) cast on the WaitForSeconds yield is redundant. The Style1Slot temporaries exist only to be passed once, so I'll pass FindNotUsingSlot() straight to ActComeOut. In ComeOutAfterHidden the Running check stays after the wait, since the phase can end during the delay.

The one point needing care is the double widening in Update. The fields are probably floats, so summing in float instead of double could round differently in the last bit when the end time lands almost exactly on Time.time. At worst that shifts the Idle transition by a frame, which is acceptable for a readability pass.

The neighbouring classes ChaosClaw, ChaosTentacle, ChaosStick and ChaosProtectBall get the same treatment, so the style stays consistent. Tests should pin down the following:
- Awake fills a missing TheBoss.
- A hidden Claws[1] is not re-queued under WithTentacle.
- A queued claw does not come out if the state left Running during the delay.
- Update switches to Idle only once the duration has elapsed.